The newbie tutorial popup is hard to read and maintain because some of its field names no longer describe what they do. The boolean that drives the six-second countdown and the automatic continue is called as if it sent the player back to login. The string that holds the translated NEXT label with a seconds slot has a meaningless name. Please rename these so the code says what it does, and tidy the redundant `.gameObject` access on the description image. Gameplay behaviour must stay exactly the same.

In this popup, `mBackLogin` is set from `isCanBack` when the popup opens, alongside `mCDTime = 6` and `mTimer = 0`. `Update` checks it each frame, writes the countdown into `mBtnNext`, and once `mCDTime` drops below zero it clears the flag, calls `ClearSkillBUff` on the player and runs `GoContinue`. Nothing here goes back to a login screen, so the name misleads anyone reading it. The flag really means "continue automatically when the countdown runs out", so I'll call it `mAutoContinue`. `mStr` is the translated "NEXT" text plus "({0})", built in `Awake` and filled in with `string.Format`, so `mNextFormat` fits.

This is a rename only. Every read and write of the flag has to move together: the assignment from `isCanBack`, the check in `Update`, the reset when the timer expires, and the reset at the top of `GoContinue`. The format string is used in two places, `Awake` and `Update`. I'm leaving the parameter `isCanBack` alone. Callers may pass it by name, and renaming it probably means checking call sites elsewhere, which is more than this cleanup needs.

`mImageDes` is declared as a `GameObject`, so `mImageDes.gameObject.SetActive(false)` just goes through the same object again. Calling `SetActive` directly gives the same result, and the null guard stays as it is.

Both fields are private, so no other file should break, though a quick search is still worth doing. There's no new logic to test. A manual check should confirm that, when the popup opens with `isCanBack` true, the button counts down from 6 and continues on its own. With it false, the button shows the plain translated label and waits for a tap.